Our code asks for log severities under several names that overlap: LogLevel.TRACE, LogLevel.WARN and LogLevel.DEBUG1 in some places, and WrapLogger.LogLevel.Debug, Warning and Error in others. Anyone reading or filtering the logs has to know which spelling each module used, and the dedup sizing and assessment code logs its detail at a level that is named differently from the rest of the app. Every call site should use one vocabulary: a single debug level for diagnostic detail, WARNING for recoverable problems and ERROR for failures. Message text and program behaviour must stay exactly as they are.

In this file the dedup projection code logs a lot at LogLevel.TRACE. The weekly loop logs each full backup, and the daily loop logs the day's change, the running data size and the cumulative full and dedup totals. The caller logs its inputs and results, the fraction, the ratio and the percentage. It also logs the null-record early return and the default branch of the retention switch at TRACE. The two recoverable cases use LogLevel.WARN: a dedup percent that is 100 or more, and a zero record.DedupMegabytes that would otherwise cause a divide-by-zero. The logging is correct. The problem is the names. The same severity is spelled TRACE or DEBUG1 or Debug, and WARN or Warning, depending on which file you open.

The cause is that the names have drifted across modules. TRACE and DEBUG1 both mean fine-grained diagnostics, and WARN and Warning both mean "continued, but something was off". Keeping them all makes filtering guesswork, and it invites new code to add yet another spelling. So I am settling on DEBUG for diagnostics, WARNING for recoverable problems and ERROR for failures, and I am moving every call site to them.

One option is to keep TRACE as a finer level below DEBUG. The code argues against that. The TRACE calls here are ordinary diagnostic output, and nothing separates them from what other modules already log at DEBUG or DEBUG1. A finer level that nobody filters on separately is just another name. I also do not want to keep WARN and the mixed-case members as aliases. That would leave both spellings compiling and let the drift come back. Each call changes only its level argument. The format strings, arguments and control flow stay untouched, including the message about defaulting to 99 percent, whose wording I am not revising here.

One side effect matters. The per-day messages run six times per week across the retention period, so a long retention produces many lines. Those lines now sit at the same level as the rest of the app's debug output. I need to check what the logger's default threshold and any configured filter do with DEBUG. If a level is configured by name, for example TRACE or WARN in a settings file, that setting probably needs updating too. Otherwise it will silently stop matching.

Beyond this file, the same mapping has to be applied everywhere the old names appear. That includes the server-list page, the NetServerEnum wrapper that uses WrapLogger.LogLevel.Debug, Warning and Error, the wizard view model with its WARN and DEBUG1 calls, and the performance report code. The level enum in the logging wrapper itself still needs a look. Once the call sites are converted, the old members should go, so the compiler flags any straggler rather than letting it through.

For testing, the main guarantee is that behaviour does not change. The dedup calculations should produce the same record for the same inputs. That covers zero retention weeks, the path where the dedup percent is 100 or more and fraction stays at 0.01, the zero-dedup branch that sets Deduppercent to 1, and the checked-arithmetic overflow path. A clean build with the old level names gone proves no call site was missed. If the logger has tests, one should confirm that DEBUG and WARNING messages are emitted and filtered as configured.